Several text lookups in the Lobi recording flow go through text categories that do not hold the intended strings. The Android confirmation dialog (message, yes and no labels) uses LOBIREC, and the god rank written into the recording metadata uses RANK. These should use the shared common-window text and the god-level names so the right wording appears and travels with recordings.

On Android the controller builds a yes/no prompt from TextManager using eTEXT.LOBIREC for ids 378, 382 and 383. When a capture starts, it reads detail.GodLevel and stores TextManager's eTEXT.RANK entry for that level through Meta.SetGodRank. Across the client, lookups are being moved onto a small set of categories. Generic dialog text goes to COMMON_WINDOW, and god rank names go to GOD_LEVEL, which another panel now uses for its rank label. These calls probably resolve to the wrong table or to nothing, so I move them too. The ids stay the same; only the category changes. I am not adding a mapping layer because every other call site is fixing the category directly.

I still need to check that COMMON_WINDOW has entries 378, 382 and 383 with the intended recording-prompt wording, and that GOD_LEVEL covers every GodLevel value the server can send. A test should confirm that the Android prompt shows non-empty, correct strings and that the metadata god rank matches the name the profile panel shows for the same level.